The dashboard refresh test only checks that a console log line appears and that "Picture day" is on screen, so it never proves the dashboard data is actually reloaded. It should show that a refresh drops a push message already marked read elsewhere.

Right now the refresh test swaps Console.Out for a StringWriter and runs "refresh". It checks for "Picture day" on the refreshed screen, restores the console in a finally block, then checks for "LoadDashboardEvents OK" in the captured log. That couples the test to a diagnostic message. It also proves nothing about freshness, because "Picture day" would be present even if the screen were simply redrawn from stale data. A real check needs the backing state to change between the first load and the refresh, so the screen differs only if events are refetched.

I'll mark the push notification read through EventsCommon.UpdatePushNotificationStatus. The call is async and touches app state, so I'll run it on the phone thread with Phone.Post, as other tests do. Before refreshing, I'll assert that "Early dismissal" is still shown, so the change alone doesn't alter the screen. After "refresh", it should be gone while "Picture day" stays.

I still need to confirm the fixture's push message is "Early dismissal" dated 2026-03-01 09:00. The DateTime is passed through ToString, which depends on culture, so the match needs a look. The usings change as well: System.IO goes, and the helpers namespace plus the Android platform namespace come in.